When a page header is printed in full only because the full-header parameter was requested, the line counter is still reset to the short header length. The counter then disagrees with what was actually printed, and page breaks land wrongly. The counter should match the header printed.

Right now v_NR_Lini is reset to v_dl_nagl_PELNEGO when P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is true, and to v_dl_nagl_KROTK_ otherwise. The comment even admits that when only PAR_Pelny_naglowek asks for a full header, the short length is used. The header printed just above probably decides full versus short from PAR_Pelny_naglowek or P_Nagl_na_stron_, so the counter and the printed header can disagree. The fix is to reset the counter from that same condition, PAR_Pelny_naglowek or P_Nagl_na_stron_, and not from P_ST.

There is a case this changes: P_ST set while PAR_Pelny_naglowek and P_Nagl_na_stron_ are false now gives the short length. I still need to check whether callers already fold P_ST into PAR_Pelny_naglowek. If they don't, I must confirm that the header really prints short in that case. A test should check v_NR_Lini after a header for each combination of PAR_Pelny_naglowek and P_Nagl_na_stron_, with P_ST both set and unset.